When the update on this storage collector form fails with a business error, the form still closes and tells its caller the operation was concluded. The caller then treats a failed update as a success. A failure should be reported as no result, while the error message still shows and the form still closes.

Right now the method sets RetornoForm.Tipo to TipoRetornoColetor.Concluir before it runs the update. That way the value is in place on the success path. But the catch for Market.Model.Business.BusinessException only calls MsgC.Erro(ex), and then this.Close() runs no matter what happened. The caller reads Concluir even when the update threw, and the comments say this on purpose. I'm keeping Concluir where it is, set ahead of the update, and in the catch I'm putting RetornoForm.Tipo back to TipoRetornoColetor.Nenhum before the error is shown. That is the smallest change. Moving the assignment after the update inside the try would also work, but resetting in the catch keeps the current layout and makes the intent plain.

Exceptions that are not business errors are not caught here, so this fix does not touch them. Both comments need rewording so they describe the new behaviour. A test should check that a successful update ends with the form closed and Concluir, and that a BusinessException ends with the form closed, the error shown, and Nenhum.